In the layers card, the per-row flag that says whether the current look lets a layer show is named `What`. The name says nothing about what it means, so the code around it, such as the refresh and toggle handlers, is hard to read. Give it a name that states its meaning, with no change in behaviour.

The row model holds three pieces of state. `What` is whether the look lets the layer show, `Visible` is whether the layer holds something now, and `Detail` is what that something is. Only the doc comment explains `What`. In the window, the local `Add` helper takes a `what` parameter and writes it to `row.What`. `ShowAllLayers` is made visible when any row has `!r.What`. The toggle handler computes `on = !row.What` and writes that back into the matching field of `live.Look`. Each reader has to work out that "what" means "allowed by the look". I am renaming it to `Allowed`, both the property and its backing field, and the helper's parameter to `allowed`. I am not adding a second property, because that would leave two names for one piece of state.

Behaviour has to stay the same. `Set` still raises `PropertyChanged`, but under the new name. That means any XAML binding or other code that refers to `What` by string will quietly stop updating, so those still need a check and an update. A test should pin down that toggling a row flips the matching look flag. It should also check that `ShowAllLayers` appears exactly when at least one row is not allowed.